The method that loads the diagnostics settings from the database writes the shared diagnostics values in CConstants without taking oLock, while the assign and reset methods do take it. A concurrent assign or reset can interleave with the load and leave the values mixed. The load should be serialized with them.

Right now the load runs the settings query 282 through oDBManager.GetData. It then either copies values into the Wrench_Shared.CConstants fields or, in the fallback branch, sets miPerfDiagnostics and miQueryAnalyse to -1 and the threshold to 1000. None of this holds oLock. The finally block only clears oDBManager. A comment even notes that these writes happen outside the lock. Because the assign and reset methods do hold oLock, a reader can see a half-written set of values.

I will take oLock with WaitOne at the start of the try and call ReleaseMutex in the finally, before clearing oDBManager. That way the mutex is released on every path, including an exception from GetData. I could lock only around the field writes. Holding it across the query as well matches how the other methods use it and keeps the read and the writes as one step, though the hold time is longer. oLock is a Mutex, so it is owned by a thread and reentrant. That is fine while this method stays synchronous, but it still needs a look if any caller already holds the lock. The stale comment goes. A test should check that the mutex is free after both a normal load and a throwing one, so another thread can still acquire it.